When a second start hands its arguments to the running instance, the first instance should handle them on the thread that started it. Today they go to whatever form is first in the open-forms list. When a splash screen on its own thread opens first, the handed-over documents run on the splash's thread, which ends along with the splash. The wanted behaviour is that arguments from a later start always run on the instance's own starting thread, or on the listener's thread when no form is open. The single-instance test should cover the splash-screen case.

OnArgumentsReceived currently takes Application.OpenForms[0], if there is one. If that form has a handle and is not disposed, it calls BeginInvoke on it. Otherwise it runs the arguments directly. Nothing checks which thread owns that form. When the application opens a splash on a separate thread before the main form, the splash can be first in the list, and the hand-over lands on the wrong thread. The existing test relied on this too: its comment says the hand-over runs on the thread of an open form, if an earlier test left one on this thread.

I'll record the thread that calls Run as _startingThread. On each hand-over I'll take a snapshot of the open forms and look for one whose thread is the starting thread. I find the owner by BeginInvoking a delegate that returns Thread.CurrentThread and waiting up to a second for it. A form that doesn't answer in that time counts as another thread's. If only other threads' forms are open, I sleep briefly and look again until _stopping is set. This covers the gap between the splash and the main form appearing. If no forms are open at all, the arguments run on the listener's thread as they do now. I considered InvokeRequired, but it only answers relative to the caller's thread, which is the listener's, so it can't tell me whether the form belongs to the starting thread.

The test should open a splash form on another thread first, running DoEvents until it is told to stop. Then the first instance shows its own form and pumps messages while it waits. The test asserts that the handed-over arguments ran on the first instance's thread. The wait stretches to 30 seconds. Separately, Mono raises Idle on every thread that runs a message loop, so the manager's Idle handlers need to return early off the main thread. The manager test also checks that the splash thread ends and is not the current thread.